The service tests still hang or leave the test database locked on Mono. Mono's WCF leaves an ambient transaction behind on a thread after a client channel call, not only after a host opens. The test's own database connection enlists in it, and its writes stay uncommitted. Tests that talk to the service and then read or write the database directly should work no matter which WCF calls came before.

Right now the test fixture clears System.Transactions.Transaction.Current right after mHost.Open(), because Mono's ServiceHost.Open leaves an ambient transaction on the opening thread. That only covers the host. The new streaming tests, and probably others, call client channels on the test thread, and those calls leave a transaction of their own. So a connection from OpenDatabase can still enlist in something nobody commits, and its writes hang open and hold the database.

Resetting Transaction.Current after every client call would mean touching every call site. The one place that matters is where the test opens its own connection, and enlistment happens at Open. So I wrap conn.Open() in a TransactionScope with TransactionScopeOption.Suppress and drop the reset after mHost.Open(), since it becomes redundant. One limit remains: a connection opened before a later WCF call is not affected, but enlistment is fixed at Open, so that should be fine. A test should open the database after a client call, write something, and see the write visible from another connection.